When `StepShape_OrientedEdge.DownCast` is given a handle whose native object is not really an oriented edge, it still returns a live wrapper around a null native pointer. Callers can't tell that the cast failed, and later calls on that wrapper misbehave. A failed cast should return null, the way C# users expect from a cast, and the other DownCast wrappers should behave the same way.

Right now `DownCast` passes the pointer from `StepShape_OrientedEdge_DownCast` directly into the constructor with ownership set to true. It only checks `SWIGPendingException.Pending` after that. So when the native cast gives back a zero pointer, the caller still gets a non-null `StepShape_OrientedEdge` that wraps nothing, and a null check on the result can't detect the failure. The doc comment describes only the pending-exception case and says nothing about a failed cast. I'll store the pointer in a local first, compare it to `IntPtr.Zero`, and build the wrapper only when it is non-zero. The pending check and the return stay as they are. I'll also change the comment to say that a failed cast yields null.

This is a generated pattern, so the same fix goes into the other DownCast wrappers too: `Law_S`, `Geom2d_Ellipse`, `TObj_Partition` and the rest. Some of those files spell the type `nint` and others `global::System.IntPtr`, and either is fine. Tests should cast a handle of some other type and assert that the result is null, and cast a real oriented edge and assert that the result is non-null.